Exporting logs to the spreadsheet is unreliable. A log entry with a missing sensor array, for example one downloaded without its extra data, makes the export throw instead of writing the row. Beyond that, the column layout is not stable. Converting any log to a key/value map quietly replaces the form-wide key list, so the header and rows follow whichever call ran last. The latitude and longitude values can then end up without matching headers. Every value should sit under its own header, and a missing sensor should give empty cells, not a crash.

Right now `Extra.ToDict` does two things. It builds the 52-key map, copying element 0 of each present array into `allDict` behind null checks. Then a copy loop over `valueList` reads `allDict[valueKey]` directly. A guarded-out array therefore never reaches `allDict`, and the loop throws `KeyNotFoundException`. A log whose extra block is null gets a fresh `Extra` with nothing set, so it probably fails here too. The method also assigns its result to `FormLog.LogsDict` as a side effect. `Log.ToDict` calls it while building its own map with lat and lon first, so LogsDict ends up as the 52-key extra map, not the full log map. `ToExcelRow` orders values by LogsDict's keys, and the export takes its header from it. The layout therefore depends on which call ran last, and lat/lon may not line up with the header.

I want `ToDict` to be a pure conversion. For the missing-key case I could make every array mandatory or substitute defaults per field. Writing an empty string for any key absent from `allDict` fits better: the 40 padding keys are already empty strings, and an empty cell is honest for a missing sensor. Removing the `LogsDict` assignment takes away the hidden shared state. The returned dictionary stays a fresh instance that no one else holds.

That puts the job of setting LogsDict on the export in the form. It should set it from a log's `Log.ToDict` so the header includes lat and lon and matches the rows from `ToExcelRow`. That is probably 54 columns. The header range built with `Char.ConvertFromUtf32(length + 64)` only works up to column Z, so it needs a proper multi-letter cell address. The comments here and on `LogsDict` describe the old sharing and must be rewritten.

Tests should pin down several things. A log without extra data converts without throwing and yields empty strings for the sensor keys. Calling `ToDict` leaves `FormLog.LogsDict` unchanged. An exported row lines up with its header, including lat and lon. The header range reaches past Z when more than 26 columns are exported.